The battle-mode tests leave two things unchecked. Turning auto-battle on should show the auto mark with its "Auto" label, which should be hidden until then. Buying an endless-mode reset should ask "Buy a reset for 20 gems? (bought 0 of 2)" and take those 20 gems. The final gem total should count that cost, so a wrong price or a missing charge fails a test.

Today the auto test only checks that AutoAttackObject appears after tapping AutoBtn. Nothing checks the label that goes with it. In the host's prefab setup the label does not sit under the mark, so looking it up as AutoAttackObject/AutoAttackLabel would fail. The prefab setup for HUDLevelOption needs to parent AutoAttackLabel under AutoAttackObject, which stays hidden until auto is on. The test can then check that the label is absent before the tap and that the found path reads "Auto" after it.

In the endless test, the loop taps _reset_Btn twice. The first pass buys a reset (endlesscount rises) and the second uses it (endlessLevel back to 0). Only the first pass is a purchase, so the price text belongs there. I assert on the screen "Buy a reset for 20 gems? (bought 0 of 2)" only when i is 0, and skip the check on the second pass, whose dialog is a different prompt. The closing total currently expects gem + 40 - 50 - 50, which leaves out the reset's price. It should be gem - 20 + 40 - 50 - 50. If the host does not charge the gems yet, that part of the purchase reply still needs a look.